The two M2 application tests, WniosekM2ZPrzedmiotemModuluII and WniosekM2ZSiodmymRodzajemKosztowZachowujeGrosze, each repeat about fifteen identical lines of setup. Each opens the M2 form, fills in the applicant, adds one study item through its window with the same form, semester count and school name, saves, and reads back the newest application id. Only the surname and a few amount boxes differ between them. I want this shared flow written once, so that adding another M2 case, or changing how the item window is driven, means editing one place. The tests must still check exactly what they check now.

Both M2 tests run the same UI script today. Each calls Otworz("M2", 0), then WypelnijWnioskodawce with a surname, switches to tabPrzedmiot, and registers an Okna handler for the "Dodać" and "Zapisać" prompts. For frmPrzedmiotM2Dodaj that handler sets cmbForma to index 2, txtSemestry to "6" and txtSzkNazwa to "Uniwersytet", fills some amount text boxes and invokes btnOK_Click. The test then triggers btnPrzedmiotyDodaj_Click, saves with Zapisz and reads MAX(wni_id) from wnioski. The two tests differ only in the surname and in which amount boxes get which text.

The file already pulls shared flows into small helpers that return the new wni_id with the same MAX(wni_id) query, placed above the jobs section. The natural move is another helper of that kind. It takes the surname plus the variable amount fields and returns the id. The test then goes straight to its assertions.

I need to decide how to pass the amount fields. A dictionary or a list of tuples would read a little more explicitly, but it adds ceremony at every call. The other option is a callback that receives the item form. That is the most flexible, but it hands each test the P<TextBox> plumbing again. I'll use params string[] of name/text pairs instead. The loop steps by two and sets P<TextBox>(p, kwoty[i]).Text = kwoty[i + 1]. Each call then reads as a flat list such as "txtCena7", "120,50", "txtKwota7", "100,25". The cost is that an odd-length list fails with an index error inside the handler and not at compile time. For a test helper with two hand-written call sites that is acceptable, and the comment on the helper will say the values come as name/text pairs.

Order matters. In the current tests the fixed fields are set before the amounts, and txtSemestry in particular may affect how the amount boxes behave or validate. So the helper keeps the same sequence: form, semesters and school name first, then the pairs in the order the caller gives them, then btnOK_Click. The first test also sets txtDofInne1 to "0" between the price and amount for cost type 1. Because the pairs keep their order, that sequence is preserved exactly. The grosze test relies on comma decimal strings such as "120,50" going straight into the text box unchanged, and a plain string pass-through guarantees that.

The Okna scope must still wrap only the btnPrzedmiotyDodaj_Click call, and Zapisz must come after the using block ends, as it does now. The id still comes from MAX(wni_id) right after the save. That carries the same assumption as the other helpers, that nothing else inserts applications in between. Nothing outside these two tests has to change. A future M2 test with a different form index or school would need a new parameter. I won't add one speculatively.

The assertions stay as they are. The first test still checks wni_rodz is "M2", wni_prz_kwota is 2900, and prz_cena is 3500 for the item, along with its remaining checks. The second still checks that prz_cena7 and prz_kwota7 keep 120.50 and 100.25. If both tests pass unchanged, that confirms the helper drives the window identically. If a value came out wrong, it would point to a pair that was misordered or dropped.